In the scene built for the online editor, the account tool under UI_Parse_UserTool opens, but its sign-up, account, password and login buttons do nothing when clicked. Users cannot register, log in, or stay logged in after a restart. These buttons should respond to clicks.

Right now the scene setup adds UI_Parse_UserTool under the UI root, enters ToolObj, and then deactivates it. Nothing connects RegisteredBtn, AccountSetBtn or PWSetBtn to user.OnSigningUp, OnAccountSet or OnPasswordSet, and LoginBtn has no click handler either. So a scripted "click .../RegisteredBtn" hits nothing. For the three UIButtons I'll loop over (button, handler) pairs and use the existing Wire helper. First I add an Image to any button that lacks one, because a click probably needs a graphic to hit. LoginBtn is a different kind of object, so I'll attach a Button and add user.OnLoggingIn as its listener. All of this has to run before ToolObj is set inactive, so it goes right after the Inside call.

The test should drive the full path. It opens the menu and the account panel, types a name and password, clicks RegisteredBtn, and waits. Then it checks that LoginText reads "Log Out" and that PlayerPrefs holds the name under ParseUser_name. A second run stands in for a restart and checks that nameInputField still shows the name and that the user is still logged in.